The mission-proposal code in the strategy mission short-check state is hard to read because many local names say the wrong thing. `adminsterAdvise` is misspelled. `enemies` also holds unowned planets. `goldTemp` holds supply, trade, industry or fort goals. `target` in `GetMilitaryAdvise` is a list of mission kinds. `typeCount` counts units and `allCount` counts active fleets. Names like `have`, `ifHave`, `canUse`, `flag1` and `enough` explain nothing. I want these locals named for what they hold, with no change at all to which missions are proposed or what their goals are.

This state builds two proposals, a military one and an administrative one. `GetMilitaryAdvise` and `GetAdministerAdvise` each return a mission kind, and a switch then fills in a `Mission` for that kind. The logic is already commented in detail. The local names, though, often contradict those comments, and that is where misreadings come from. In `GetMilitaryAdvise`, a list called `target` collects kind numbers such as 1, 3, 11, 2, 4 and 5 to 10, and one is drawn at random. `typeCount` sums `f.units.Count`, and `allCount` counts fleets with `lost == 0`. The "fewer than 6 per fleet" test reads as nonsense until you work out what those two names mean.

The fix is renaming only, and I want it to be behavior-neutral. The list becomes `kinds`, and the counters become `unitCount` and `activeFleetCount`. The unfortified-planet flag becomes `hasUnfortified`, and the planet loop variable `key` becomes `planetId`. In kind 4, `enemies` becomes `targetPlanets`, because the comment says faction 0 planets qualify too. The kind 22-style fort list `enough` actually holds planets with fewer than 3 forts, so it becomes `fewFortPlanets`. I fix the `adminsterAdvise` typo at both its declaration and its switch.

The mold-shortage loop appears twice, once in the kind 11 case and once in `GetMilitaryAdvise`. There `canUse` is really the number of buildable molds, so it becomes `moldCount`. `ifHave` counts units of mold j, so it becomes `moldUnitCount`. `flag1` becomes `moldShort`. Each copy also does `int index = j;` and then indexes with `index`. That copy adds nothing, since `j` does not change inside the loop body, so I index `buildableUnits[j]` directly. I could pull the duplicated loop into a shared helper, but that would move code between the advise step and the mission-building step. I keep this to renames so the result is easy to verify.

In the administrative cases, `goldTemp` is reused for supply, trade, industry and fort goals, so I call it `goal` in each case. Each case is its own braced block, so the same name does not clash. In kind 11, the local `targetCount` sits right next to the `Mission` initializer member `targetCount`. The line `targetCount2 = targetCount` looks like it copies a member, when it actually uses the local running total. I rename that local to `goal` so the initializer reads `targetCount = target, targetCount2 = goal`. Its start value of 5 and the per-unit increment stay the same.

Scope needs care with these renames. The new names must not collide with fields or with other locals in the same block. `goal` appears only inside separate case blocks. `kinds`, `unitCount` and `activeFleetCount` are local to `GetMilitaryAdvise`. `administerAdvise` must be changed in both places or the file will not compile. The `//该兵种数量不足` comments and the English comments stay where they are. Nothing else in the project should reference these locals, but it is worth building once to confirm.

Since behavior must not change, a test should fix the outputs and not the names. With a seeded `Random`, the same player state should produce the same sequence from `GetMilitaryAdvise`. The commented examples should still hold. Trade 1200 and gold 3500 should give a 9000 gold goal. Industry 800 and supply 2300 should give 6000. Trade 745 should give 1340. Kind 11 with 2 units of a mold already held should give `targetCount2` of 7. With 4 active fleets, a mold with 3 units should still count as short.